Police and police-hit characters call SetDestination on their NavMeshAgent before the agent is enabled, which fails during the first moments after spawn. Their movement speed also gets set late in Start. Police targeting should wait for the agent and be quiet until then, and the speed should apply from the start.

SetPoliceTarget currently checks only IsPolice or policeHits before it calls nav.SetDestination toward the player. The agent is enabled through Invoke("EnableAgent", 0.2f) at the end of Start. The comment there says SetTarget and SetRandomTarget have enabled checks that keep them inactive until then, so SetPoliceTarget is the odd one out. If it runs during that 0.2 s window, probably from the police branch in Start or from some other caller, it targets a disabled agent. The fix follows the pattern the siblings already use: add nav.enabled to the condition. A retry or a separate flag would be extra machinery. I also update the comment so it names SetPoliceTarget.

In Start, nav.speed = walkSpeed runs only after the police and walk branches. Any speed those branches set is probably overwritten afterward, and anything they read sees the default speed. I move the assignment to the top of Start so later code can override it. I still need to check the other callers of SetPoliceTarget, in case one depends on its side effects, such as the IsShooter branch, running while the agent is disabled. A test should spawn a police character and confirm it raises no agent errors before EnableAgent and heads for the player afterward.